The custom button in pelsaTra leaks GDI resources. Every resize, move and repaint creates bitmaps, brushes and pens that are never freed, so a form with many of these buttons slowly runs out of handles. Subscribers to its mouse, focus and location events never get notified. When template images exist, a resize squeezes the button back to 28 px instead of the image's height. Changing Fuente also leaves the button images unchanged. I want the button to free what it replaces, raise its standard events, keep the image height, and redraw when the font changes.

Right now the button keeps a snapshot of the parent in ImagenInterior and drops it on resize and move by setting it to null, without disposing it. OnPaintBackground builds a temporary bitmap, bTemp, copies part of it into the snapshot, and frees only the Graphics. The paint fallbacks create a new SolidBrush for every DrawString call, and the focus rectangle builds a Pen from yet another SolidBrush. None of these are released. ImagenesBoton is the heaviest offender. It runs on every resize, loads three template pieces per state with Image.FromFile for four states, and replaces ImagenOn, ImagenRaton, ImagenPulsado and ImagenDesactivada without disposing the earlier ones. The loaded pieces also keep their files locked until the finalizer runs. That is the cause of the handle growth.

For the snapshot and bTemp, I will dispose the old bitmap before clearing the reference and dispose bTemp once it has been copied. Brushes and the pen go into using blocks, and the pen is built straight from Color.Gray. Each state image is disposed just before ObtenerImagenCompleta replaces it. I could wrap each template load in a using block, but that would break the current fallback: when a file is missing, the piece already in EstructuraBoton is reused for that state. So I want a small loader that reads the new file first and only then disposes the piece it replaces. A failed load throws before anything is freed, and the structure keeps a live previous piece. Once the four state images exist, the remaining pieces are freed. The early return taken when ImagenOn is set must free them too, or that path still leaks. If a load fails on a later call, the piece left in the structure is one that was already freed at the end of the earlier build. I still need to check how ObtenerImagenCompleta in CEstructuraBoton handles that.

The height problem is an ordering issue. ImagenesBoton sets Height to ImagenOn.Height, and then OnResize sets Height = 28 unconditionally. With templates present, the image height always loses. Forcing 28 only when ImagenOn is null keeps the fixed height for the plain look and lets an image keep its own height. The comment notes that setting Height raises OnResize again, so I need to confirm that the existing guard still stops that recursion when the height comes from the image.

The overrides of OnGotFocus, OnLostFocus, OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnLocationChanged never call base. Handlers attached to those events on this control therefore never run. I will call base first in each focus and mouse override and keep the state flags and Invalidate afterwards, and call it last in OnLocationChanged.

The Fuente setter only stores the value. The resize path assigns Arial 10 bold after sizing, so the images never reflect the font. Calling ImagenesBoton from the setter rebuilds them with the current font. The comment in OnResize should say that the forced font now rebuilds the images too. The sibling button controls probably need the same treatment: disposal, the conditional height and rebuilding on Fuente.

Tests should check several things. Many resizes and moves should leave the process GDI object count roughly flat. With the template folder present, Height after a resize should equal ImagenOn.Height, and without it Height should stay at 28. A MouseDown, MouseEnter or GotFocus handler attached to the button should fire. A missing template file should still produce state images from the previous pieces rather than throwing. After a build, the template files should no longer be locked.